The cookie decryption and encryption methods have accumulated clutter. One creates a reader it never uses, and both store a result in a temporary only to return it, with trailing whitespace on those lines. This should be cleaned up without changing behaviour.

In the decrypt routine I build a CryptoStream `s` over the payload, and then also wrap it in a StreamReader that nothing ever reads from or closes. All reading happens through `s.Read` into the 8-byte `res` buffer. A StreamReader does no reading when it is constructed and is never disposed here, so it never touches or closes `s`. Dropping it therefore changes nothing except one pointless allocation. The `ticket` local in that method and the string `res` local in `EncriptCookie` exist only to be returned, so I return `new Ticket(res)` and `Convert.ToBase64String(signed)` directly. That also removes the trailing whitespace on those lines.

I am deliberately leaving the read logic, the early `Ticket.Null` returns and the `s.Close()` call alone. This is a tidy-up, not a restructuring, so I am not converting to `using` blocks. A test should confirm that a ticket encrypted by `EncriptCookie` decrypts back to an equal ticket. It should also confirm that malformed or truncated input still yields `Ticket.Null` as before.